When the player holds E inside Switch1, the switch scale, the Swi1 position and the moving platform ease toward their targets at different rates on each axis, so the objects stretch out of shape while they move. Every axis should ease alike, and the held-switch test should check for this.

Today every damped move in Movement_3 passes the single public field `velocity` by ref to Mathf.SmoothDamp. The x, y and z calls for one transform run one after another, and each rewrites that shared speed before the next axis reads it. So the three axes of Switch1's localScale, Swi1's localPosition and MovingPtfm's position all get different speeds, and the other switches feed into the same value too. The fix is to give each damped transform its own Vector3 of speeds and pass the matching component by ref, one per axis. Resetting `velocity` between calls would not work, because each axis still needs its own speed carried over to the next frame. Movement_4 uses the same shared-speed pattern, so it needs the same change.

The current test only checks that every axis stays at or above the target. That check passes even when the axes drift apart. I'll rename it and make the helper also require x == y == z alongside the bound. Exact float equality is only fair if all three axes start equal, which probably holds for these objects. That start state still needs a look.